When a user is marked disabled and has ORIGIN_CODE 'I', editing their advanced properties (for example the city) and pressing OK should save the edit, just as it does for an enabled user. Admins need to keep the details of disabled accounts up to date.

The existing tests cover saving advanced properties for ordinary users and for users created with an effective date. None of them covers a user whose USER_MSTR row has USERDISABLED = 1 and ORIGIN_CODE = 'I'. That combination probably takes a different path when frmUserDetails loads or saves, so it needs its own check. I am only adding a test here and leaving the form unchanged. If the form currently skips or blocks the save for such users, this test should expose that. Whether it does still needs a look at the save handler.

The test creates a user with NewUser and sets both columns with a direct UPDATE. It opens the advanced form through AdvancedOf, sets txtcity to "Pune" and clicks button5 (OK). The click runs inside MessageBoxes so that any prompt, such as a warning about the disabled account, does not hang the run. The test then reads CITY back from USER_MSTR. Checking the stored value, rather than the form's state, pins down that the edit actually reached the database.